The spectrogram test that waits for 400 columns of data is flaky. The spectrogram computes its data on a worker, and the result is posted back through the current synchronization context. Under Mono, the WinForms context posts to whichever thread first used it, which can be another test's thread. The wait can then time out, or the result lands on the wrong thread. The test should reliably see the data arrive on its own thread, the way the running program does, and it should not disturb the context of other tests.

Right now the test sets up the synchronizer, shows the spectrogram in a form and calls WaitFor until spectrogram.Data is non-null with 400 entries. It then checks column 200 and the rendered bitmap. Nothing on the test thread pumps messages, so getting the data depends on whatever SynchronizationContext the worker captures. Under Mono the WinForms context delivers posts to the thread that first touched it. In a test run that is probably some other test's thread, so the completion callback can arrive late, never arrive, or run on a foreign thread.

Instead of starting a real message loop, I'll install a small custom SynchronizationContext for the test. Its Post enqueues callbacks into a ConcurrentQueue, and a Run method drains the queue. The WaitFor predicate calls Run on each poll before checking Data, so posted work runs on the test's own thread, just as the program's message loop would run it. I install it inside the using block, after Show. The spectrogram probably captures the context when it starts its worker, so this ordering needs a check to be sure it really catches the posts. Whatever context was current before is saved and restored after the block, so later tests on this thread are unaffected.

One caveat: the restore does not sit in a finally, so a failing assertion leaves my context installed on that thread. The test should pin down that Data fills to 400 columns through the drained posts, and that the later checks still pass.